The job that works out a device's platform type and bus types compares each parameter's read status against a data-section constant. Every other job checks per-parameter results against the communication state of the VVO comm wrapper. Because of this, whether PlattformType, the fieldbus type and BusTypeSensor get set depends on a value that does not describe whether the read worked. A successful read should be the only thing that lets these values be filled in, and a failed read should leave them at their documented fallbacks. This matters because the detected platform and bus drive later behaviour.

Inside the branch guarded by commStatus <= 1, this code checks the per-parameter status of parameters 1 to 5 before it uses their data. Parameter 1 selects the case. In cases 0 and 20, parameter 2 sets PlattformType to "P2" when its value is below 256. The FIELDBUS_TYPE case reads parameter 5 as a UBYTE struct. For P1 and P2, parameter 3 decides the sensor bus, and for HART parameter 4 clears BusTypeSensor when the protocol is not HART7. Every one of these checks compares GetParameterStatus(n) with NetCommWrapper.DataSections.NORMAL. That constant is a data-section value, not a comm result. It only gives the right answer if its number happens to match the success code.

The other jobs are moving their status checks onto NetCommWrapper.VVOCommState: OK for success and VVOErrorCode for partial success. That includes the per-item GetParameterStatus comparisons that used to go through CommWrapper's CommResSucc. So I compare the parameter status here with VVOCommState.OK as well. That keeps a single meaning for "this parameter was read successfully" across all the jobs. I leave the outer commStatus <= 1 test alone. It is a separate overall check, and I have not yet confirmed how its numbers map onto VVOCommState, so it needs a look later. Nothing else in the branch logic changes: each fallback stays as it is, such as leaving the platform unknown, clearing bus and platform together, or keeping HART.

A test should feed a mocked comm packet through each status. With every parameter OK, the detection should follow the data: P2 for a value below 256, the right bus for parameter 3, and HART cleared when parameter 4 is not HART7. When a single parameter comes back with a non-OK status, that branch should be skipped and its fallback kept. Parameter 4 failing, for example, should leave BusTypeSensor as "HART". The test should also check that a status value equal to the old DataSections.NORMAL but different from OK no longer counts as success.